In the SECS/GEM host's dynamic-state persistence handler, the local flag that decides whether a message can change persisted state is named `valueAccepted`. That name reads as if the reply was accepted, which is a separate check done later. The flag should be renamed to say what it actually tests, with behaviour unchanged, so the accept logic is not misread.

The handler first sets a boolean that is true only for S2F33, S2F35, S2F37 and S5F3. It returns false if that boolean is false or if the reply body is null. It then persists only when the body is a single non-list item whose first byte is 0, the accept code. The boolean is called `valueAccepted`, but it only tells us whether the stream/function pair touches persisted state. The real acceptance test is the byte check at the end. A reader could easily take the flag for the ack result. The existing comment already describes the condition correctly, so I am renaming the variable to `changesPersistedState` to match it.

This is a naming change only. The condition, the null-body guard with its assignment to `body`, and the ack-byte check all stay exactly as they are. The flag is local, so nothing outside this method needs updating. Existing tests should still cover the same behaviour: false for other messages, false for a null body, false for list bodies or a nonzero first byte, and true for a zero first byte.